The classroom tests only check the session and status logic against hand-made expression lists. Nothing confirms that a classroom lesson actually works on the expressions and dialogues the content service serves. Broken or missing served classroom content, or a dialogue set that drifts out of step with the expressions, could reach students unnoticed. I want a test that opens the classroom on the served content, runs a first session through its new expressions, and confirms today then reads as done.

The existing classroom test builds its own expression set (`Expressions`), writes statuses and logs for it, and asks `ClassroomToday.IsDone`, `NothingLeft` and `ClassroomStatus.PickDue` what is left. That covers the scheduling rules but never touches the content service. The other module tests (speaking, phonics, level test) are getting the same kind of end-to-end check against `ServedContent.Service(_dir)`, so the classroom should follow suit.

I'll add a fact that initializes the db, builds the content service from `ServedContent`, starts a classroom session, and fetches `GetClassroomExpressionsAsync`. For the first `ClassroomToday.NewPerSession` expressions it inserts a `ClassroomStatus` due next session and logs a correct "NEW" attempt through the existing `LogAsync` helper. Then it asks `ClassroomToday.ReadAsync` for the whole state, using the lesson view model's `MaxReview` and `MaintainPerSession` limits so the test tracks the real lesson's settings. Going through `ReadAsync` rather than recomputing with `NothingLeft` checks the path the UI takes.

The expected state is `ClassroomTodayState(true, 2, 4)`, meaning done. The two numbers depend on the served content's size and on `ReadAsync`'s meaning, which I still need to confirm against `ClassroomTodayState`. The test also pins that the dialogues' `StudentEn` match the expressions' `SentenceEn` in order. Catching that drift is the point of testing served content rather than fixtures. The test needs usings for `ServedContent` and `ClassroomLessonViewModel`.